When saving downloaded bytes to a local file fails partway, the file stays locked by the plugin, so later saves or opens of that path can fail too. Separately, reading the module from the active document should behave consistently when no usable document is active.

Right now saveBytesToLocalFile opens a FileStream with FileMode.Create inside the try block and wraps it in a BinaryWriter. If the write throws, the catch returns false, but nothing releases the stream, so the handle stays open until the object is collected. I will declare the stream before the try and close it in a finally block when it is non-null. Closing it a second time after a successful write, if the success path already closes it, should be harmless; I still need to check that path. If the constructor itself fails, for example because the directory is missing, the stream stays null and the guard skips the close. A test should show that after a failed write the same path can be opened or deleted again.

getModuleFromActiveDocument gets the Word application and reads ActiveDocument directly. With no document open, that call probably throws instead of returning null, so the existing null check after it never runs. I will call the existing getActiveDocument helper instead, so this method finds the document the same way other callers do. I still need to confirm that the helper returns null when there is no document. A pane test should pin the visible result: pressing save before choosing a module gives "Select a Module: You must select a module."